The element converter reads each source node's type name through an accessor with an unclear name, dfg(). Some overloads in other parts of the converter use GetElementName() for what is probably the same lookup, while other code, such as AddSchemaReference, already calls GetNode(). Three names for one idea make the mapping code hard to read. They also hide the fact that the null-argument failure comes from this first call. I want every ToElement overload, and the comments that describe it, to use the readable name GetNode(). The converter's output must stay exactly the same.

Every ToElement overload in this file follows the same pattern. It creates an Element and sets TypeName from value.dfg().LocalName. It then adds attributes through FormatDisplayText and child lists through ToElementList, keyed by StringTable.GetName ids. This applies to PlainNode, ContainerNode, LinkNode, ConditionNode, ReportHeader, ReportSection, ReportFooter and ReportTable. The comments say the same thing in prose. The summary on ToElement(PlainNode) warns that value must not be null because dfg() is called on it first. The loop comment says a null item fails inside ToElement for the same reason. So the name appears in code and in documentation, and both need to agree.

The problem is only one of naming. dfg() gives no hint that it returns the underlying node. The result has a LocalName, so it is probably an XmlNode. Other partial files of ElementConverter reach the same node either through dfg() or through GetElementName(). Meanwhile AddSchemaReference in DataStoreModel2 already passes this.GetNode() to the XML helper. A reader has to guess that these accessors are one thing. The same cleanup also affects a few other opaque members nearby: ivx, ivs.avg and edj get descriptive names, and those callers move with this work.

I am choosing GetNode() as the single name rather than GetElementName(). GetNode is already used where the object itself is needed, not just its name. "ElementName" also suggests a qualified name, while TypeName deliberately keeps only LocalName. I am also not keeping dfg() as a thin forwarder to GetNode(). That would preserve the very duplication I want gone, and the converter is internal, so no outside caller needs the old name. This means the declaring base types need a look. I have to confirm that dfg() and GetElementName() really return the same node as GetNode(), then remove the old members instead of leaving stale aliases.

Behaviour must not move. Each overload still takes only LocalName, so nodes whose names differ only by namespace still share a TypeName. A null argument still throws at the first member access, now GetNode() instead of dfg(). This is why I am rewording the two comments rather than deleting them. Overload selection is unaffected, because it depends on the static return type of jzx(i), not on the accessor's name. The attribute and element keys, and the null-list-under-existing-key behaviour of ToElementList, stay as they are.

Beyond this file, I need to update every other partial of ElementConverter, including the SourceFlowElement through GatewayElement overloads and the EventModel and GatewayModel family. I also need to update the summary on ToElement(SourceFlowElement) that describes TypeName coming from dfg().LocalName. After that, I should search the project for any leftover callers of dfg, GetElementName, ivx, ivs, avg and edj. The build will catch missing members, but comments mentioning the old names will not fail the build, so I should search them as text.

A test should pin the output, not the name. For a representative node of each overload, build the Element before and after the rename and compare them. The comparison should cover TypeName, attribute keys and values, and element keys, including keys whose list is null. It is also worth keeping one case where ToElement is passed null and asserting that it still throws. The guarantee the comments describe must survive the rename.